ThresholdImager with the Custom light style shows nothing when BaseImageUrl points at a local folder rather than a web server. The images are plain PNGs on disk, and no error is raised; the light is just blank. Custom images should load from file locations as well as from HTTP, and loading should not leave the response or the image file held open afterwards.

The image loader calls WebRequest.Create(url) and then casts the result of GetResponse() to HttpWebResponse. For a file URL the response is not an HTTP response, so the cast throws, the empty catch swallows it, and the result stays unset. That is the blank custom light. The same code never disposes the stream or closes the response. Image.FromStream also needs its stream to stay open for as long as the image lives, so just wrapping the stream in a using would produce a broken image. I'll drop the HTTP-specific cast and work with the plain WebResponse. I'll read the stream inside using blocks and copy the loaded image into a new Bitmap, which no longer depends on the stream. Then I'll close the response in a finally block. That keeps HTTP working, makes file URLs work, and releases the file so a caller can delete it.

The test should create a temporary folder holding three solid-colour 8×8 PNGs and set BaseImageUrl to the folder's file URI with a trailing slash. It sets CustomImageArray to the three names and ImageLightStyle to Custom, renders the control, and checks the centre pixel. The test assumes the imager's value of 81 falls in the "Fair" band, so I expect the second image, blue. The finally block deletes the folder recursively, and that delete only works if the loader has let go of the files.